The Container helper class still carries short, meaningless aliases such as lkv and lgn that only forward to descriptively named methods, and callers use those aliases. Callers should use the readable names directly, and the opaque forwarding layer should go, so the code can be followed and maintained.

In this file, the qualified-name check logs an error through the application's logger, reached from the workspace context, when oldQN and newQN are no longer equal under the generic comparer. It formats both names with af.ae.Container.lkv, an alias whose name tells a reader nothing. Across the partial Container class, one-line members such as lgn, lfo and lgf only forward to properly named methods like CreateRepositoryViewModel and ParseLogLevel. I am removing that alias layer and pointing every caller at the real method. Here that means calling QualifiedNameText in place of lkv for both arguments. I take it lkv forwards to QualifiedNameText in the same way lgn forwards to CreateRepositoryViewModel, but I still need to check its declaration.

The message template, its {Old} and {New} placeholders and the equality condition stay as they are, so the log output should not change. I rename rather than wrap again, because another forwarding layer would keep the indirection. The other callers need the same update, including the repository-view-model creation sites and the comment that mentions lgf. After that, a build catches any missed alias. A test can show that a qname mismatch still logs the same text.